The Falcon memory-access wrappers have no `Connection` property. This affects `MemoryAccessClass`, `LineCouplerRoutingTableAccessClass`, `LineCouplerSlaveMemoryAccessClass` and `UserMemoryAccessClass`. Without it, callers cannot attach an open connection to one of these objects before reading or writing device memory. `IMemoryAccess2` also does not re-list `Connection` ahead of its other members. Through that interface, `Read`, `Write`, `BitWrite` and `MaskedWrite` probably sit one slot off and reach the wrong COM methods. The wrappers should expose `Connection` as a read/write property at dispatch id 1, and every call through `IMemoryAccess2` should reach the intended method.

Each memory-access class implements `IMemoryAccess2`, its coclass interface and `IMemoryAccess`. Each declares its COM members as `extern` with `MethodImplOptions.InternalCall`, so the runtime forwards them to the native object. The members I can see start at dispatch id 2. None of the four classes declares anything at dispatch id 1. The `Connection` property, which the COM object exposes there, is missing from the managed view. The comment on `IMemoryAccess2` says `Read` and `Write` are re-declared with `new` because a COM interop interface must list every inherited member, in base order, before its own. `Connection` is not re-declared there.

I think that gap is the real fault, not only a missing convenience. The interop vtable is built from the order in which members are declared on the interface. If `IMemoryAccess2` lists `Read` and `Write` without `Connection` in front of them, their slots, and those of `BitWrite` and `MaskedWrite` after them, probably start too early. A call meant for one method would then land on a neighbouring one. Because this is an `InternalCall` stub, nothing would fail at compile time. The first sign would be wrong behaviour or a corrupted stack at runtime.

So in `IMemoryAccess2` I re-declare `Connection` with `new`, as the first member, ahead of `Read` and `Write`. I match the attributes the other members use: `DispId(1)`, `InternalCall` on both accessors, `MarshalAs(UnmanagedType.Interface)` on the getter's return, and `In` plus the same `MarshalAs` on the setter's value. I also update the comment so it names `Connection` with `Read` and `Write`. The next person will then see why all three exist and must stay in that order. I could instead rely on the base interface's declaration and skip the re-declaration. That is the pattern the comment warns against, so I follow the existing `new` approach.

Each of the four classes then gets a matching public `virtual extern` `Connection` property of type `IConnection`, with get and set. It carries the same dispatch id and marshalling attributes as the interface member, and sits at the top of the class body before the dispatch id 2 member. A single declaration probably satisfies all three implemented interfaces, since they share the name and type. I want the attributes to match the interface exactly. A difference in marshalling between class and interface is the kind of quiet mismatch that only shows up inside the native call. `UserMemoryAccessClass` is written with short attribute names and `MethodImplAttribute`, while this file uses fully qualified names. I keep each file's own style rather than mixing them.

One edge case is the setter's `In` marshalling. Assigning a connection passes an interface pointer into the native object, and nothing should be marshalled back. Another is whether other interfaces derived from `IMemoryAccess` have the same missing re-declaration. I still need to look for those. Any other class in the project implementing `IMemoryAccess2` also needs the property and should be checked.

A test should assign a connection through `Connection` on each class and read it back. It should then confirm through an `IMemoryAccess2` reference that `Read` and `Write` still reach the right native methods. It should also check that `BitWrite` and `MaskedWrite` act on the expected addresses. Because the comment says `Read` takes the count before the address while `Write` takes the address first, the test should use distinct values for count and address. That way a swapped call shows up instead of passing by chance.